The point-list code in the station-info area has small redundancies that add noise without doing anything. These are ToString() calls on values that are already strings, and a temporary that is used only once before the station code is assigned. It should be tidied so it reads plainly, with behaviour left unchanged.

GetSubKeyNames returns a string array, so calling ToString() on each element before passing it to rk.Delete or rk.Open just returns the same string. It is noise, and it suggests the element might be some other type. In the uniqueness fallback, pt.UniqueID.ToString() is stored in a local tmp and then copied straight into pt.StationCode. Assigning it directly says the same thing. The same kind of cleanup is going into a few other files alongside this, where single-use locals before a return or call are being inlined, so this fits that pass.

I am keeping the loops and lock structure as they are and only dropping the redundant calls. The one difference is that calling ToString() on a null element would throw where passing the null on does not, but GetSubKeyNames probably never yields nulls. Existing tests for deleting and reloading points and for the duplicate station-code fallback should pass unchanged. No new test is needed beyond confirming that behaviour.